The game needs to run without its scene file, driven by a small host that builds the scene from code and replays typed commands. Right now the game manager's state (the prefab slots, the battle, booster and fever flags and counters, the level and knot values, the JSON plan strings, the user info, and the cached UI and scene references) is declared at the top of the main script, mixed in with the game logic. That state should be declared in one place that the code-built scene can see and fill in. Gameplay must not change.

Today the top of Script__GameManager declares a long list of fields before Start: public GameObject prefab slots such as objPrefabNuclear, objBackGround and objPrefabSoundMenuClick; public state such as isBattle, isSkyBattle, isBossDie, isCoinFever, isBooster, the booster counters, fKnotCurrent, fKnotMax, level and the json plan strings; and private caches such as meshMountain, textDebug, textNotice, IMAGE_NAVY, aniBattleShip, objCanvasBack and objImgNuclear. Other code still uses these, and the notice coroutine reads script__GameManager.PF_NOTICE, so the data is needed. What is in the way is where it lives. The code-built scene adds a Script__GameManager and walks typeof(Script__GameManager).GetFields() to fill the inspector slots, so I want every field declared together in one part that the setup is written against.

The class is already partial, so I move the declarations into another part of it and leave the method bodies in this part alone. I prefer that to rewriting the fields as properties or a separate state object. Each field keeps its name, type and access. A property would drop out of GetFields and break both the reflection wiring and the existing references, and a state object would touch every use. I leave the Korean section comments where they are, so the existing notes stay next to the code that follows them.

The main risk is a slip while moving the fields. A field declared in both parts gives a compile error. A field that is dropped or changes access is worse: a public slot turned private would no longer be filled by GetFields, and I would only find out at runtime. The pause auto-property also has to keep its get and set. A test should build the main scene and check that the public GameObject slots the setup relies on come back non-null. It should also run a short command script that starts a battle and prints a notice, to confirm behaviour is unchanged.